The section comments above the tests carry "Job N:" prefixes, such as "Job 5: Unlock a cat by code". Those numbers tie the tests to a numbered list the code doesn't keep, and they get stale as tests move. The comments should just name the feature each test covers.

In this test class each [Fact] has a comment like "Job 3: Choose a cat" or "Job 6: Magnet". The numbers only make sense next to some outside numbering, and it already shows here: the order runs 5, 6, 3, 4. The same pattern sits over the tests for Start, Score, Progress kept, Settings, Back key, Play and the others in the sibling test classes, numbered up to 16. I'm dropping the "Job N:" prefix and keeping the feature name, because the name is the part that helps someone reading the file. The test method names already say what each test checks.

I could renumber the comments to match file order instead. That would still tie them to an ordering nobody maintains, so I'm removing the numbers entirely.

This is comment-only. No test logic, names or assertions change, so behaviour stays the same, and the existing tests passing as before is the only check that makes sense. I'm making the same edit in the other test classes so the style stays consistent.